When I copy a column of marks inside the marks grid and paste it onto another column, a last empty mark is lost: the last student keeps their old mark instead of being cleared. Pasting the same column copied from a spreadsheet does clear it. A copy and paste within the grid should carry every mark across, including an empty one at the end, just as a spreadsheet copy does.

The copy handlers, cMenu01Copy_Click and cMenu02Copy_Click, put DGV01.GetClipboardContent() and DGV02.GetClipboardContent() on the clipboard as they are. That text has no trailing line break. A spreadsheet's copy does end with one, and the paste probably treats a final line break as the end of the data. So a grid copy of "14" and an empty cell gives text that reads like a spreadsheet copy of one row, and the empty last row is dropped. I could make the paste stop trimming the trailing break, but then every spreadsheet paste would gain an extra empty row. It is better to make our own copy look like a spreadsheet's. I will append "\r\n" to the copied text and set it as both Unicode text and plain Text, since I have not checked which format the paste reads. Both grids' copy handlers need the same fix.

The existing paste test in the test class already pastes 12 and 9 onto the exam column (13). I will now assert those values in the grid through Row and sGet_CellValue. After that I copy column 2, the first test's column, which holds 14 and an empty last mark, paste it onto column 13, and save. The saved AGS1E1 values must be "14" and "". Separately, in AreaMarksAreSavedWithTheTermMark, I delete grade 08's section 02 from CSACPT, so that the test covers a section that comes after a missing one.